Stopping the Taobao message service does not really stop it. The commit thread ends, but the connected message clients stay open, so the shops keep receiving and confirming pushed messages after stop. Stopping should close those connections so nothing more is taken in. While a batch is being committed, the push handler should also be able to keep queuing incoming messages rather than wait.

Right now `Stop()` aborts `MuilMsg` and sets it to null, but every `TmcClient` in `Current` is left connected, so pushes keep arriving and being handled. The fix is to close each client in `Current` after the thread is aborted. I considered only setting a flag that the push handler checks, but the open connection would still take messages from the platform. Closing the client ends delivery at the source. A second problem sits in `CommitData`: it holds `lock (Messages)` for the whole drain and the shops' commit. The push handler also locks `Messages` first, so it is blocked for as long as a batch is being written to the ERP.

I'll drop the outer lock so `CommitData` takes the `Messages` lock only around each dequeue, and runs the commit with no lock held. Then I have to recheck the push handler's deadlock comment. It takes `Messages` and then `AllUsers`. The old argument was that both paths used the same order. The new argument is that `CommitData` never holds both at once, which I still need to confirm by reading how it uses `AllUsers`. The test should stop the service, insert a fresh message for a known seller, wait a few seconds, and check that its status is still `queued`, proving nothing consumed it after stop.